When document separation is set to patch code but no patch code type is chosen, the scanner currently falls back to a single "Standard" type. It should instead recognise any patch code, matching the document-separation default, so sheets still split when the expected type is not guessed right.

Right now, when the DocumentSeparationMode setting is PatchCode and PatchCodeType is None, the code calls SetValue on ScanSettingsID.PatchCodeType with PatchCodeType.Standard. Any other chosen type is left alone. The same migration to the toolkit's current enum names has cm_defaultDSPatchCodeType, previously Any, becoming PatchCodeAll, and the reset value T2 becoming PatchCodeT. Standard therefore probably no longer matches what the toolkit exposes. Even if it did, a single type is a narrower fallback than the separation default.

I set the fallback to PatchCodeAll, so the "nothing chosen" case behaves like the configured default. I could point at cm_defaultDSPatchCodeType instead, but here I use the explicit value next to the updated comment. That is worth a second look if the default ever diverges. The condition itself stays as it is: only PatchCode mode combined with None triggers the fallback. A test should cover three cases. PatchCode mode with None should end up as PatchCodeAll. PatchCode mode with PatchCodeT should stay PatchCodeT. Blank mode with None should stay None.